HyperStone no longer builds against the current SOLLALIX libraries. Several namespaces it imports are gone, and the node-type value that FileNaturalStone's parameterless constructor passes to its base is no longer accepted. FileNaturalStone and the sibling HyperStone and HyperLibrary sources need to compile again, and a default-constructed FileNaturalStone should still produce its sector node as before.

FileNaturalStone imports a long list of SOLLALIX namespaces, including Axis_Expr, Axis_Geo, Axis_Hypertext, Axis_Meta, Axis_Narration, Axis_Object, Axis_Quest, Axis_Xml, Platform_View and View_MVC. These appear to be gone from the library or unused here. Its parameterless constructor calls the base with c_sector and sollalix_NodeType.Sequence, and that value probably no longer means what this node needs. The other node classes are moving to sollalix_NodeType.XmlNodeName for the same kind of element-name construction. NodeProduct, for example, switches from enumParent to XmlNodeName. So I'll pass XmlNodeName here too, to stay consistent with the updated API. Keeping Sequence would need a check that it still exists, and it would leave this class behaving differently from its siblings. I'll drop the stale usings rather than add aliases, because nothing in this file should need them. I still need to confirm that nothing in the file uses a type from the namespaces I remove.

The same library update touches other files as well. Some enum members are renamed: Progress becomes LoadingProgress, ProjectOpen becomes Open, Image becomes Img, Unknown becomes None, hcFile becomes XmlFileOpen, and enumCenter becomes Dialog. ImportProject now needs .Result because it apparently returns a task. A test should build a FileNaturalStone with no arguments and check that it creates the c_sector node and runs init, and that the RawXml constructor behaves as before.